On the upgrade screen, a city shows items from its rows that its lock code never mentions. Cells that no city branch handles keep whatever active state they had before. Cities 17 to 23, and unknown city IDs, change nothing at all. Each city should show only the appliances, ingredients and products its own lock code names.

CheckLockedItems switches on Global.cityID and calls the city's lock routine. Before that switch, nothing resets the cells, and the comment states that cities 17 to 23 and unlisted IDs change nothing. The city branches only act on the indices they name, so any cell left active by the prefab, or by another city's earlier pass, stays in its row. The rows are sized from their active cells, so those stray cells also change the layout. The fix is to hide every cell first and then let the city's branch turn on what it has.

I'll add a helper that loops over the kitchen, ingredient and product detail arrays. It takes the lengths from the first entry of each. For every index it calls the existing Set...Availabilty setters with false, so hiding goes through the same path that already pulls a cell from its row. I'll call it at the top of CheckLockedItems. Cities 17 to 23 then end up with no items shown. A test should load pasta street and check that appliance 3 and ingredient 1 are present while Appliance_8, Product_3 and Product_5 are absent.